In PipelineController, the field that stores the rigidbody's original gravity scale is named mRightBodyGravityBackup. That looks like a typo for "rigid body" and misleads readers about what it holds. Please give it a name that matches its purpose, with no change in behaviour.

In Start, PipelineController saves rigidbody2D.gravityScale into a private float, mRightBodyGravityBackup. Later, when mIsRigidBodyDisable is cleared, it restores gravityScale from that float before applying a random launch. The code works. The name is the problem: "RightBody" means nothing here and is almost certainly a slip for "RigidBody", which fits the neighbouring mIsRigidBodyDisable flag. A misleading name like this invites confusion when someone later reworks the disable/enable logic.

The fix is a plain rename to mRigidBodyGravityBackup at the declaration and at its two uses, the save in Start and the restore. Because the field is private, nothing outside the class can reference it. I'll still search the project for the old spelling in case it appears in comments or other files. There is no behaviour to test beyond confirming the project still compiles and that gravity is restored as before.